When the hub is down or unreachable, values queued for sending are lost for good, and a hub call that errors or never answers comes back looking like a success. Failed batches should stay queued and go out once the hub is reachable again. Calls made while it is down should raise an error rather than return quietly, so callers and logs can tell that the send failed.

Right now the batch sender joins the dequeued values, calls DoWebCall and ignores its result. Failures can hide in two places. First, the completion handler reads e.Result without checking e.Error, and that property throws when the upload failed, so ReadyFlag is probably never set. Second, task.Wait(10 * 1000) ignores its return value, so a call that runs past the limit hands back a WebResult with no Error. The dequeued values are gone either way. I will make the handler store a result only when there is no error. A timeout will set a WebException with WebExceptionStatus.Timeout. In the batch path, a result with an error puts the values back on _queuedValues under _addvalueLock and throws, so the surrounding catch probably logs the failure.

I am re-queuing at the tail instead of holding a separate retry list. The timestamps travel with the values, so their order in the queue does not matter. The per-call WebClient and the waitUntilSent handle are never disposed, so I will dispose both. The test should stop the hub, add a value, expect GetValues to throw WebException, wait for a logged "[AddValues]" failure, restart the hub, and then see the value arrive.